The bank/debit refund screen still takes its charcoal label colour from the old `Theme` helper, while other iOS views are moving their colour lookups onto `UIColor`. The top header and bottom value labels should get the same GALROTEC charcoal from the shared `UIColor` source, so colours come from one place and the theme helper can eventually go away.

Right now the view builds two `PaddedLabel`s, `_topHeader` (bold, 26) and `_bottomValue` (medium, 20). It styles both through `MakeCustomText`, passing `Theme.GALROTECCharcoalColor` as the colour. That is the only dependency here on the `Theme` class. Other iOS views are being moved to colour accessors on `UIColor`, which probably live in a category or extension elsewhere in the project. To match them, I will call `UIColor.GALROTECCharcoalColor()` and add `using UIKit;`, since this file does not import it yet. I still need to confirm that this method exists and returns the same charcoal value that `Theme` gives. If it does not, the labels will visibly change colour.

Fonts, accessibility identifiers, `SizeToFit` and the order in which views go into `MainStackView` all stay the same. The only thing worth testing is that both labels still render in the expected charcoal colour. A UI snapshot or a check on each label's `TextColor` against `UIColor.GALROTECCharcoalColor()` would pin that down.